Two problems in the menu screen. When a button is released, it is redrawn with its pressed image even when a released image exists, so buttons look stuck down. Every full screen refresh also creates a new buffer bitmap and never frees the old one, so memory grows. Both should be fixed.

RefreashTotalScreen builds a fresh Bitmap from mBackImage and assigns it to mBufferImage. The previous bitmap is never disposed. GDI+ bitmaps hold unmanaged memory, so repeated refreshes pile up handles until the GC happens to finalize them. The fix is to dispose the old mBufferImage just before replacing it. This probably assumes mBufferImage is never null when the method is called, which I still need to confirm against the constructor. I also need to check that nothing else keeps a reference to the old buffer, for example a caller that is holding it for painting.

The release path has a plain copy-paste error. It checks that bt.mReleasedImage is not null, then draws bt.mPressedImage anyway. Drawing mReleasedImage makes the image match the condition, and the else branch stays as it is. A test should check that after a release the buffer pixels at the button's position match the released image. It should also check that several refreshes in a row leave the image usable.